The rule for picking a theme from a zone is written out three times in ThemeApplier: use the zone's theme, or "Ground" when there is no zone. The copies could drift apart and send objects to different fallback art. The fallback should be defined once, and behaviour must stay exactly as it is now.

Today the method that takes a zone and applies its spriteset, plus the zone overloads of GetThemeSprite and GetThemeAnimation, each do the same inline check. If the zone is non-null they pass zone.theme; otherwise they pass "Ground". The string-based overloads then do the real lookup. Nothing is broken yet. But if someone changes the default theme or adds more null handling in one spot, the others quietly stay on the old rule. I'll move the rule into a small private static helper that takes a SubareaZone and returns the theme string, and have all three callers use it. It doesn't need instance state, so static fits. I'll put the comment about the "Ground" fallback on the helper.

I won't route the zone overloads through CurrentZone(). That would change what happens for a null zone: it would use thisZone or call FindObjectOfType instead of falling back to "Ground". A null zone must still resolve to "Ground", and a zone whose theme is null still passes null through, same as now. A test should check that the zone overloads and the string overloads give the same result for a real zone, and for null versus "Ground".